New posts can only be held for moderation per forum today. Site owners want a site-wide switch, the Approve key in the System config section, so that when it is set to 1 every new topic and reply waits for approval, whatever the forum's own setting.

When a new topic or a reply is added, IsApproved is set to the negation of the forum's IsActive flag. The naming is unclear, but in practice a forum with IsActive set creates posts with IsApproved false, and those are the posts that wait for approval. Nothing at site level feeds into this, so an owner who wants every post held must change each forum one by one. I want both the new-topic branch and the reply branch to hold a post when either the forum's flag or a site-wide Approve setting is on. I will OR the two inside the existing negation, so the forum flag keeps working exactly as it does now. SiteSettings needs to expose Approve as a bool read from the System section. If that property does not exist yet it has to be added, and a missing key should read as false so current sites keep their behaviour.

A test should create a forum that does not hold posts itself and set Approve to 1 by swapping the static settings collection. It should then post a topic as a registered user and check that the topic turns up in Posts.GetNoApprovedPosts for that forum. The original collection must be restored in a finally block so that other tests are not affected.